When a designer control is resized with the mouse, without also being moved, the resize is not undoable. The press is treated as a plain click and its undo snapshot is thrown away. Resizing should leave an undo entry just as moving does, so users can revert size changes.

Today ppControl_MouseDown pushes a page snapshot through UndoAdd on a left press and records bL and bT from pControl.Left and pControl.Top. ppControl_MouseUp then compares only those two values. If both are unchanged, it pops the snapshot off UndoStack and disposes its controls. A drag that only changes the size, such as pulling a right or bottom edge, keeps Left and Top the same. It is therefore mistaken for a click, and the snapshot that would undo it is lost.

I'll record the starting pControl.Size in a bSize field at mouse down and add a size-equality check to the MouseUp condition. Comparing the whole Size, rather than separate width and height fields, keeps the check to one term. The same pattern appears in many control classes, each probably with its own field, so every one needs the capture, the comparison and any comments that mention only bL and bT. Tests should show that a plain click still adds no undo entry, and that a resize alone, a move alone, or both, each leave exactly one.